In the copy-and-verify routine, the variable holding the reported overall progress total is named as if it were a disk-space requirement for a game base. It is really four times the source size and serves as the progress goal. The misleading name invites misuse in space checks, so it should say what the value is.

Right now the routine computes checked(4L * total) and stores it in requiredGameBaseSpace. The comment just above already explains that this is the reported overall total, four times the source size, with checked turning overflow into an exception. The value is used in only two places, both as PhaseTotalBytes in progress reports: once inside ReportFile under the report gate and once in the final "Kopieren und prüfen" report. Nothing about free space or a game base touches it, so the name contradicts both the comment and its use, and a later reader could easily reuse it as a space requirement.

I rename it to overallTotal and update both PhaseTotalBytes uses. The computation, the checked overflow behaviour and the values reported stay exactly the same. I keep it a rename rather than reworking the progress math, because the factor of four is intentional and documented. No other file refers to this local. Since behaviour does not change, existing progress tests should still pass unchanged. At most a test should pin down that PhaseTotalBytes equals four times the source byte total.